Several local variables in this profile module have names that hide what they hold. In the relay-configuration update the relay record is called `vg`, which is also the name for a vector group elsewhere in the same file. The nested setup-tap loops use `item` and `item2`. A validation error message is stored in `company`, the check age in `days2`, and the compatibility result in `value`. Reading and reviewing the code is harder than it should be. I want these locals renamed to say what they are, with no change in behaviour.

The code behaves correctly, but in several places the local names mislead the reader. In the relay branch, when `vgRelaisConfig` already holds an entry, the first one is taken and stored in `vg`. Its `RelaisConfig` is filled from `valueArray[6]` only if it is empty, and `LastChangeTime` is set at the same time. Further down the file, `vg` clearly means a vector group. There it supplies `vg.WindingSystemId1` and `vg.Id` for the result rows. So seeing the same name on a relay configuration object makes me stop and check which one I'm looking at. I'll call it `relaisConfig`. The property access then reads as `relaisConfig.RelaisConfig`, which is a little repetitive but honest. The comment above the check already says what happens: an empty value gets filled in, and an existing one is never overwritten.

In the row-generation code, the outer loop walks `setupTapsRef` and the inner loop walks the setup taps whose `WindingSystemId` matches `vg.WindingSystemId1`. Their ids go into `SetupTapId` and `SetupTapId1`. Naming the loop variables `setupTap` and `setupTap1` mirrors those two property names, so the assignment lines line up with their targets. I'm choosing that over more descriptive names like "first/second winding tap". Matching the entity's property names keeps the link between variable and property obvious. The inner `vg` in this block really is a vector group, so it stays as is.

The error-handling branch stores the result of `GetValidationErrorMessage(ex)` in a variable called `company` and passes it to `ErrorDialogMessage`. The name has nothing to do with the value. I'll call it `errorMessage`. In the check-date branch, `days2` holds `ts.Days` for the age of the existing check and goes to `OpenOrCreateCheckDialogView` together with `hours`. I'll name it `ageDays`, but leave `hours` alone since it is already clear enough.

In `GetCheckCurrentProfileTaskAsync`, the result starts as false. In the trafo-profile branch it becomes true when there is at least one vector group. It is set to true for `WindingResistance` and `ATOS`. It is then logged and returned. Any other mode falls through and keeps false. I'll call it `isCompatible`, matching the wording of the log line, "Profile compatibility check result". The log text stays exactly the same; only the interpolated variable name changes.

Every one of these is a method-local. Nothing outside the method can refer to them, so no other file needs to change. The main risk is a rename that misses a reference or collides with a name already in scope. `relaisConfig` has to be distinct from `vgRelaisConfig`. The new loop names must not shadow anything inside the lambda or the object initializer. I'll check each scope while renaming, and the compiler will catch any reference I miss.

The change is purely cosmetic, so existing tests are the guard here, not new ones. If coverage is thin, two cheap tests are worth having. One would show that an existing non-empty relay configuration is not overwritten by a later reading. The other would show that generating results gives one row per combination of outer tap, inner tap and limb, with the correct `SetupTapId` and `SetupTapId1` pairs. Mixing those two ids up is the one mistake a careless rename here could introduce.